The furniture knob and pull template definition no longer builds against the current template contracts. Its definition and parameter descriptors still use argument names and enum members that the definition and descriptor types do not have: a "Body" result kind, a "Preview" lifecycle state, "Choice" and "ShortText" parameter kinds, and an older flag for which parameters affect the geometry. Until it compiles, this built-in template, with its three knob and pull styles, cannot be offered. It should build again, be listed as a generated-mesh template in the experimental lifecycle state, and keep its parameters, choices, text limits and geometry-affecting flags exactly as they are.

Right now `Definition` passes about twenty named arguments: `provider`, `templateId`, `generatorVersion`, `layoutPolicyVersion`, `evidenceFormat`, `displayName`, `usage` and so on. The neighbouring definitions show that `ParametricTemplateDefinition` is a record whose parameters start ProviderId, Id, Version, GeneratorId, GeneratorVersion, ParameterSchemaVersion, DisplayNameKey and DescriptionKey, then CategoryIds, Tags, ResultKind, LifecycleState, Source, Parameters, AccentToken, IconKey and License. None of the names this file uses match that, so the call cannot compile. `TemplateResultKind.Body` and `TemplateLifecycleState.Preview` are probably not members of those enums either, since the other templates use `GeneratedMesh` together with `Experimental` or `Stable`. The descriptor helpers have the same problem. They use `TemplateParameterKind.Choice` and `ShortText` and the argument names `enumerationValues`, `maximumLength` and `effectAffecting`, while the descriptor's names appear to be `Enum`, `Text`, `AllowedValues`, `MaxLength` and `AffectsTopology`.

The fix is mostly a matter of naming. I will pass the definition arguments by position, the way the flower frog definition does. Named arguments would read better, but this file also passes three trailing values after the license (null, null and true, for the default instances, the online execution setting and the rebuilding of editable transform stages), and I would rather tie those to the record's declaration order than guess their property names a second time. That means I have to confirm the record really declares those three extra parameters in that order, after License. For the descriptors I will keep named arguments, because they are optional parameters that come after several positional ones, and only their names need correcting.

Passing arguments by position has a risk: two values of the same type can be swapped without any error. The display name and the long usage text are both strings and need to land in DisplayNameKey and DescriptionKey, in that order. `LayoutPolicyVersion` and `EvidenceFormat` land in GeneratorVersion and ParameterSchemaVersion. They are probably int constants, but I need to check their types. The two tag arrays must also stay in order: the scenario tags go to CategoryIds and the preset tags go to Tags.

For the result kind and lifecycle I will use `GeneratedMesh` and `Experimental`. Experimental seems the closest match to "Preview", and the template's own description says actual fastening is unverified, so it should not be marked Stable. The meaning of each parameter stays the same. The integer and number fields, the choices and the flags still affect topology, the text descriptor stays non-affecting (`AffectsTopology: false`), and the text length limit now goes through `MaxLength`. Whatever reads parameter kinds, such as UI editors or the evidence and serialization code, may have matched on the old kind names and would need the same renames. That still needs a look.

Other templates are being moved to the same contract at the same time, so these changes should line up across all of them. I should not leave this file with any constructor shape of its own.

A test should build `KnobPullTemplateDefinition.Definition` and assert the following. ProviderId is "builtin" and Id is `TemplateId`. The display and description keys are not swapped. ResultKind is GeneratedMesh, LifecycleState is Experimental and Source is BuiltIn. CategoryIds and Tags hold the expected arrays. The trailing `true` ends up on the transform-stage reconstruction property. For the parameters, the test should check that choice descriptors have kind Enum with the given AllowedValues, that text descriptors have kind Text with the given MaxLength and AffectsTopology false, and that whole-number, number, choice and flag descriptors report AffectsTopology true.